The tool controller builds the part, tool and tool-list commands in a way that no longer matches how those commands are defined. It passes arguments in the old order and sets removal and position details after construction, so the server does not build. The endpoints that create or update parts, add or remove parts on tools, and add, update or remove tools on tool lists should build every command complete and with each value in its right place. The risk is that two ids of the same type get swapped and the wrong tool or tool list is changed.

Today the controller builds some of its commands in two steps. It calls a short constructor, then fills the rest through an object initializer. CreateOrUpdatePart gets the part body first and the caller's name second. AddOrRemovePartFromTool gets only the tool number and part id, and the remove endpoint then sets removing and optionalPosition. AddUpdateOrRemoveToolFromToolList gets the list number, the tool number and an optional entry number, with toolUpdate or removing set afterwards. All of this assumes the commands have settable fields and a partial constructor.

The command types have probably become immutable, with every field given through the constructor in a fixed order. That would explain why the initializer style no longer compiles. The order looks like this: the user name comes before the part; the part command takes tool number, part id, an optional position and the removing flag; the tool-list command takes tool number, tool-list number, optional update info, removing, and optional entry number. I still need to check the definitions to confirm that order field by field before I rely on it.

The fix is to pass every argument explicitly at each call site. The alternative is to add back mutable fields or an extra short constructor on the command side, which would keep the controller as it is. I don't want that. The point of a complete constructor is that no one can build a half-filled command. The add paths that rely on defaults now say so openly. Adding a part passes null for the position, which is how the F# option None appears from C#, and false for removing. Adding a tool to a list passes null, false and null. I also reword the comments. They no longer describe fields being set. They say what tells add, update and remove apart: update differs from add only because the update info is Some, and remove differs because of the flag and the entry number taken from the route.

The real edge case is the argument order. Swapping name and part would break the build, since one is a string and one is a DTO. The tool-list command is different. It now takes the tool number first and the list number second, and both are int. If I copy the old order, it compiles and then sends the route's list number as the tool number. On the remove endpoint the route values are toolListNr, toolNr and nr, and nr is the entry number, not the list. So there toolNr goes first, toolListNr second, and nr goes into the trailing option. The same care applies to nr and partId on the part command, although that order stays as it was.

Beyond this controller, I should look for any other place that builds these commands, such as other controllers, tests or handlers. They would break the same way, or swap ints silently. A stale using in the process controller can go while I am tidying, and nothing else there needs to change.

A test should call each tool-list endpoint against a seeded database. It should then check that the entry lands on the intended list with the intended tool, and that an update leaves a changed entry rather than a new one. For parts on tools, it should add the same part at two positions, remove one by position, and check that the other stays. These checks matter because the type system cannot catch a swapped int.